Typing into an input through the game host works differently from the other interactions. It does its own lookup of visible objects and its own click check. It should find and touch the input the same way other commands do, so that results and failure messages are consistent. The unused static `GameHost.Current` should also go.

Today `Type` scans `Visible` with `Matches`, takes the last `UIInput` component it finds, and calls `UICamera.Click` directly. When the click is rejected it returns its own "input blocked" string, and when it succeeds it returns "typed into " plus the name. Other commands in this class probably go through a generic `Find<T>` and a `Touch` helper. Because of that, `Type` can drift from them in how it resolves the target and how it reports blocking. I will switch it to `Find<UIInput>(name)` and route the click through `Touch(input.gameObject, UICamera.Click, "typed into")`. If the result doesn't start with "typed", I return the helper's message unchanged. I also need to confirm that `Find` still picks the same candidate that `LastOrDefault` used to pick.

Separately, `Current` is set in `Boot` and nothing else appears to read it. I will drop both the property and its assignment, and check the rest of the project for any readers first. A test should cover three cases. First, typing into a visible input sets the value, submits it, and returns the `Touch` success text. Second, a blocked input returns the `Touch` failure text and leaves the value untouched. Third, a missing input still returns "no input: " plus the name.